The add-in tests currently drive commands by spelling out the full Inventor command-manager lookup and then querying the application's open forms in every test. This makes each test noisy and repetitive. Tests should be able to click an add-in button by its internal name and ask which forms of a given type are open, with one short call for each.

Today TestHost only activates the add-in against the app and lays out work files. Each test reaches through host.App.CommandManager.ControlDefinitions.Item(name).Execute() and then Application.OpenForms.OfType(Of T)() on its own. The RenameFile tests repeat both lines almost word for word. I want two small helpers on TestHost. Click takes the internal name. Forms is a shared generic that returns the open forms of type T as an array, which fits Assert.Single and Assert.Empty.

In Click I cast the control definition to Inventor.ButtonDefinition before calling Execute. That states plainly that these are button clicks, and a wrong kind of control fails at once on the cast. Forms is shared because open forms belong to the process, not to one host. The LoadAddInTests callers switch to host.Click and TestHost.Forms. What they assert stays the same: a form opens in an assembly and none opens in a part.